The configuration window misbehaves in several places. Changing the language with no event open tries to reload a non-existent event. Pressing OK does not close the window the normal way. The wrong entry ends up selected in the list filled during loading. On Linux the drive list stays empty because no root looks like "X:\". All of these should work, so the window can be used and tested on both platforms.

The save routine ends by calling Form1.Get_Event with Path.GetFileName(FileToUse) whenever Lang_Change is set. When nothing is open, FileToUse is empty, so the main window is asked to load an empty name. I will guard that call on FileToUse being non-empty, so the redisplay only happens when an event is actually shown. OK currently disposes the form directly. I will use Close instead, so the normal closing path runs and whoever opened the window sees it end the usual way. Apply still leaves the window open.

In the loading loop, each new value is appended to Vals and then ListBox1.SetSelected is called with NumOfPP1 - 1. That seems to be one short of the item the loop means to select, and it would go negative if NumOfPP1 can be zero. I'll use NumOfPP1 and confirm against how NumOfPP1 is counted.

The drive list keeps only three-character roots. On Linux the roots are "/" and mount paths, so nothing is listed. I will add a branch for roots starting with "/" that normalises them to end in exactly one "/". TrimEnd plus the appended slash turns "/" itself back into "/". Tests should check that OK removes the window, that a language change with no event open does not fail, and that the drive list is not empty on Linux.